The profile screen misbehaves when the player acts faster than the network. If the rating-history pool is switched quickly, an earlier, slower response can arrive last and overwrite the graph and title with the wrong pool's data or error. Clicking "Show more" repeatedly while a page is still loading can fetch and append the same games twice. Removing a friend or unblocking a player that fails throws from the button handler and gives the user no feedback. The screen should always show the pool last chosen, load each page of games once, and report friend-action failures visibly.

Right now the rating-history loader sets the title, awaits `GetRatingHistoryAsync(pool, 200)`, and assigns `_graph.Points` from whatever comes back. If it fails, it clears the points and puts the exception message in the title. Nothing ties a response to the request that started it. If the user picks pool A and then pool B, and A's response is slower, A's points or error land last, and the title says B while the line shows A. `LoadGames` has a similar problem. It builds its page from `_gamesLoaded` and swaps out the "Show more" button, but nothing stops a second call while the first is still awaiting. Two quick clicks, or a click during the first load, can both read the same offset and append duplicate rows.

For the graph I'll keep an `_graphReq` counter. I bump it on each call and capture it locally. After the await, in both the success and catch paths, I return early if a newer request has started. The title is still set before the await, so it names the newest pool right away. A stale request returns before `QueueRedraw`, which is fine because the newer request will redraw. I prefer a counter to cancellation tokens because the client call may not accept one. Ignoring a late result only needs local state.

For the games I'll add a `_gamesLoading` flag. It is checked and set at the top and cleared in a `finally`, so an exception can't leave it stuck. Dropping the extra call is enough here: the first load places its own "Show more" button when it finishes, so the user can just click again. Queueing calls would only add complexity.

The Remove and Unblock buttons run async lambdas whose exceptions currently go nowhere useful. I'll wrap each client call in try/catch and show the message through `Ui.Notice(this, "Friends", ...)`. I'll then still call `LoadFriends()` so the list reflects the server's real state. `LoadFriends` already catches its own errors.

Tests should cover four things. Two overlapping graph loads that resolve out of order must leave the later pool's points and title. A stale failure must not overwrite a newer success. Concurrent `LoadGames` calls must add one page, not two. After a load throws, the next call must still proceed.